After `UnloadModuleAssets` runs on a ship preview, calling `FinalizeSeed` (and probably `GatherModuleGroupData`) throws a null reference exception instead of reporting the problem. These calls should log the existing "Cannot generate" error and return quietly, the same way `GenerateProperties` already does. A preview that was unloaded should not crash whoever calls it.

Today `FinalizeSeed` and the method that reads `optionalParams` (probably `GatherModuleGroupData`) both read `mConstructionAssetHandle.Value` directly. `UnloadModuleAssets` sets the handle itself to null, so that access throws before the pattern check can send control to the `Debug.LogError` branch. The comment in `FinalizeSeed` even documents this gap. The guard only works when the handle exists but its asset is missing or of the wrong type. The simplest fix is a null-conditional access, `mConstructionAssetHandle?.Value`. A null handle then gives a null value, fails the `is not ModuleConstructionAsset` test and takes the same logging path. I prefer this to a separate null check with its own message, because both states mean "not loaded or unloaded", and the existing message already says that. I will also rewrite the comment so it says a null handle is logged too.

A test should unload the preview, then call `GenerateProperties`, `FinalizeSeed` and `GatherModuleGroupData`. It should assert that there are three errors, one per call, and no exception, and that `mProperties` stays null.